The theme switcher loads its Dark and Light dictionaries from pack URIs that name the CyneVia assembly. The resources live in AdUIModel, so switching themes fails to find them. Both theme URIs should point at the assembly that actually holds these XAML files, so switching works.

This code picks a theme. For dark, it shows DarkVisibility and hides LightVisibility. It builds a relative pack URI to Themes/Dark.xaml or Themes/Light.xaml and passes it to Application.LoadComponent, casting the result to a ResourceDictionary. The assembly segment of both URIs says CyneVia, but the component resources are built into AdUIModel. LoadComponent resolves the URI by assembly short name, so it probably cannot find the dictionary and throws. I change only the assembly segment to /AdUIModel;component/ and keep the paths and the UriKind. I could derive the name from the running assembly, but the rest of the project uses literal pack URIs, and that form is easier to grep and easy for a test to check.

The same stale name shows up elsewhere: the breadcrumb control, the cursor stream, the shader effect, the preset icons, the ArrImage default and the lazy resource dictionaries. Those all need the same fix. A test should scan the sources for pack URIs and assert that every one names AdUIModel. It should also check that each URI's lowercased .baml entry exists in the built assembly's AdUIModel.g.resources. That catches a path like Themes versus Theme that points at no resource.